When a level mission such as the Classic one sits in the first mission slot, the shop visit after a game-over can raise an offer popup even though that level is already unlocked. It then shows whatever item was offered earlier. Players should be offered a level only while it is still locked, and the city list should land on that level. An already-unlocked level should produce no offer at all.

In `PopupEvaluation.NeededShopItem`, the cases for MULTI_CLASSIC, MULTI_HISTORIC and MULTI_TOURIST all work the same way. If the level's `Discounted_` pref is still 0, the code sets it to 1 and sets `updateType = true`. It picks the level as the offered item only if `IsLevelUnlocked` is false. The existing comment says a level mission ends the slot loop at once and returns true. So an unlocked level still reports an offer while `offeredItem` keeps its stale value.

The smallest fix is to make `updateType` the inverse of `IsLevelUnlocked` for that level. I keep setting the discount flag either way, since the comment says it is set once even when the level is already unlocked. I apply the fix to all three level cases, not just Classic. With `updateType` false, evaluation probably carries on to the other slots rather than stopping. I still need to check that nothing further sets an offer in that path.

For the test, a helper reaches the state I need:
- mark every mission before MULTI_CLASSIC as completed
- advance slot 0
- set the `FirstTime` and `AffordableSeen` prefs
- optionally unlock Classic
- seed Random
- load Menu_Traditional from game-over five times with `shopVehicleActive` set

When Classic is locked, I assert three things: a Shop_Offer popup appears, `OfferedItem` is named "Classic", and the `UIScrollList` snaps to "Classic(Clone)". When Classic is unlocked, I assert that no popup appears and that `Eligible` is false.